Printing selected project items has two problems. It decides whether to skip each item by checking the language of the active document's project, not the item's own project. Also, in the member listing every line of an element takes the header font, when only the declaration line should.

In the selected-project-items loop, the C# check calls CheckLanguage on g_objDTE.ActiveDocument.ProjectItem.ContainingProject. That means whichever file happens to be open decides whether every selected item is output. If the open document is C#, VB items are skipped too. If nothing useful is open, this probably fails. The check belongs to each SelItm.ProjectItem's own ContainingProject. The test data for pwSelectedProjectItems changes to open no file, which covers the no-active-document case. The print, preview and export handlers now refresh the scope first.

In the member-output path, OutputVBStatement gets iElementKind twice. The last argument seems to say whether the line is a declaration, so every line of the element is styled as one. I'll pass Main.isMemberDeclaration(sBuff, iElementKind) there instead of adding a check inside this loop, so the existing helper decides. A test should confirm that "Class" renders in the ClassModuleHeader font and that "Return" tokens use the Keyword font.